The button images on the user pages have generic names like imgButton1, which say nothing about which button each image belongs to. Give the images that back the gift and search buttons names that reflect their purpose, so the page code is easier to read and maintain.

In PersonScreenPage2 the public field imgButton1 holds the button.png icon and becomes the Content of btnGift. The name is a leftover placeholder and hides what the image is for. RecomendationScreenPage2 has the same pattern with btnGift, and in MyScreenPage2 the imgButton1 field backs btnSearch instead. I'll rename the field to imgGift in the two pages where it feeds the gift button, and to imgSearch in MyScreenPage2. Each name follows from the button the image sits in, so one name per page is clearer than one shared name. imgButton2, which feeds btnMessage, probably deserves the same treatment, but I'm leaving it for now to keep this change small.

This is a pure rename. The image source and button wiring stay the same, so behaviour shouldn't change. The fields are public, though, so I still need to search the whole project for any other reference to imgButton1 on these pages, such as sizing code in InitControls, XAML, or other classes. There is no logic to test beyond the project compiling and the gift and search buttons still showing their icon.